The store panel code is harder to read than it should be. Boolean helpers return a local called `flag` that says nothing about its meaning. `refreshGoods` computes a clock-based integer before the loop that is never used. The slot loops cast `SDConstants.storeItemsNum` to int for no clear reason. Related UI scripts have similar `array`/`num2`-style names and redundant casts. I want these cleaned up so the intent is obvious, with no change to store, reward or red-dot behaviour.

`checkLastGetEquipTime` compares the saved `randomGoodsRefreshTime` with today's date formatted as yyyyMMdd. It returns true when they differ, meaning a new day has started. `checkMeetForgeLevel` returns true when `lv` lies within `minLv` and `maxLv`, both bounds inclusive. Both store that result in a local named `flag`. Renaming it to `isNewDay` and `inRange` makes each function read as what it means, with no change in logic.

In `refreshGoods`, `n` is given a value from `getInteger` on the current time as MMddHHmmss. The first statement in the loop body then overwrites it, so the first value is dead. I will declare `n` without a value. If anything after the loop reads `n`, the compiler's definite-assignment check will flag it, which guards the change. The dropped call probably has no side effects, but that is worth a quick look in `getInteger`. I will also remove the `(int)` cast on `SDConstants.storeItemsNum` in both `refreshGoods` and `updateGoods`. That compiles even if the constant is not an int, so I need to confirm its declared type first.

I'm keeping this to readability only. Changing the seeding or slot logic would mix behaviour changes into a cleanup. The same treatment applies elsewhere: `careers`, `career`, `star`, `exp` and `heroInfo` in `RTPassLvItem`, `missionFields` in `RTRedDotCongress`, and dropping `(string)` casts on dictionary values in `RTBagItemDetail`. Tests should show that `checkLastGetEquipTime` is true only when the stored date differs from today, that `checkMeetForgeLevel` accepts both bounds and rejects values just outside them, and that refresh still fills every slot up to `storeItemsNum`.